Tree object identifiers have no named kinds of their own that can be checked directly against an identifier's Kind. Tree code needs a clear name for "a tree id (an integer from the database)" and for "invalid, no kind", both comparable with Kind without casts or a parallel enum.

Identifier checks elsewhere are moving to the shared IdentifierKind values. Element removal now tests the Local flag, and the element loader tests Global to tell Guid-based ids from integer ones. Trees need the same kind of names. A separate enum would be the obvious shape, but comparing it with IIdentifier.Kind would need casts, and its values could drift away from IdentifierKind. So I am adding a static class of IdentifierKind constants next to the other definitions. TreeId maps to Local, because a tree id is the integer from the database, and INVALID maps to None.

One edge case: callers test kinds with a mask, of the form (Kind & X) == X. With None that test is always true, so INVALID has to be checked with plain equality, never as a mask. Places that used the older kind names for trees probably need a look so they use these constants. A test should pin down that TreeId equals Local and INVALID equals None. It should also check that an identifier of kind None does not pass a TreeId mask check.